The tree view's indeterminate check state never appears on screen: nodes are drawn with ordinary check boxes and no overlay. The control also leaks GDI and image resources every time its window handle is recreated and every time it builds a check image. Indeterminate nodes should display correctly, and repeated handle recreation or colour changes should not leak resources.

The constructor only sets SupportIndeterminate, leaving DrawMode at its default. Without owner drawing, OnDrawNode is never raised, so nothing reaches _indeterminated and no node is ever queued for its overlay. I will set DrawMode to OwnerDrawText in the constructor, and in OnDrawNode I will add e.Node to _indeterminated while keeping DrawDefault true, so the system still draws the text. Overriding WM_PAINT to enumerate nodes would be heavier than using the hook the class already overrides. I still need to check how the overlay code drains _indeterminated, so that nodes drawn repeatedly do not pile up.

OnHandleCreated runs again whenever the handle is recreated. Each run creates a new Graphics and a new ImageList and drops the previous ones undisposed. I will dispose both before replacing them. The control treats the image list as its own, since it overwrites it, so disposing the old one is acceptable. The bitmap builder already disposes its Graphics but not the check object it prints from, so that gets disposed before the bitmap is returned. A test should confirm that DrawMode is OwnerDrawText after construction, that drawing nodes queues them, and that forcing handle recreation several times does not grow the GDI object count.